The user-rights library still lives under the old PELDANIX namespace. It needs to move to the TISIS namespace, and other code outside the class hierarchy needs to be able to extend the data classes and read and assign a rights-owner's roles.

Right now RightsOwner sits in PELDANIX.UserRights.Data. It imports the PELDANIX Groups and Roles namespaces, and it exposes its HashSet<Role> Roles only as protected. That means code outside the RightsOwner hierarchy cannot read or assign the set. The rename has to run through every file in the library together: namespaces, using directives, fully qualified names such as TISIS.UserRights.Data.Users.User, and the pack resource path for User.bmp. Any file left on the old name will not compile against the rest.

I make RightsOwner partial so companion files can add members without editing this file. The derived classes (Group, WindowsDomainGroup, PELDANIXUser, WindowsLocalUser) and Role get the same treatment. I widen Roles to public rather than adding accessor methods, which keeps existing call sites unchanged. The cost is that callers can now replace the whole set. The PELDANIX.Localization import stays as it is, and so does the PELDANIXUser class name. A build and a check that the User.bmp resource still loads should confirm the move.